When files are dropped on the main window and newer rows get placed in front of earlier ones, the rows in the upload list can end up drawn on top of each other. Uploads still finish, but the user can no longer see or pick out each file. Every row should stand in its own place, whatever order the rows arrive in. The UI tests should also cover two paths they skip today: the Secure Attach button, which opens a file dialog and uploads the file chosen there, and the tray menu's Show and Configure items.

The layout loop in the main list moves a row only when its child index differs from the wanted position. Inside that one check it calls SetChildIndex and then sets Location to 32 times wantedY. The comment says this keeps child order equal to display order and avoids touching rows that have not moved. The catch is that SetChildIndex on one row shifts the indices of the rows after it. When a row goes in front, the rows behind it already report the wanted index by the time the loop reaches them. Their check fails, so their Location never changes and they stay at their old Top, overlapping their neighbours.

The fix in the layout code is to test the location on its own. The index is set when it differs, and separately the Location is set when visual.Top is not 32 times wantedY. I could set Location every pass instead, but the code clearly tries to touch controls only when something changed, so a second guard keeps that intent and still catches the rows that moved by shifting. I'll extend the comment so nobody merges the two checks again.

The drop test is where this shows up, so after both files reach FinishedSuccessfully I'll collect the Top of every row on the UI thread and assert the count of distinct values equals the number of rows. That pins the overlap directly and does not depend on the exact spacing. It runs after the wait for both rows, so the layout has settled by then.

For the Secure Attach test, cmdSecureAttach is probably hidden unless a visibility policy allows it, the way OverrideVisibilityResend already works for resend. So I'll add OverrideVisibilityAttachFile to the Policies array and set it to 1 in the fixture's policy key next to the others. The fixture notes that policy names are read once per process and other fixtures set fewer, so the new name belongs in this shared array and not in a separate write. Whether other fixtures need it too still needs a look. The test clicks the button later, waits for a form whose declaring type is CommonDialog, then reaches into Mono's dialog through its owner field. It sets fileNameComboBox's text to the path and presses openSaveButton. After that it waits for the row, compares the uploaded checksum with the file's SHA-1, and sends the form like the other tests do.

Reaching into the dialog exposes a limit in the Field helper. It calls GetType().GetField with NonPublic and Instance, and that does not return private fields declared on a base class. The owner field, and probably the dialog's controls, sit on a class the runtime type derives from. I'll make the helper walk BaseType until the field is found and then read it from that type. If a name is misspelled, the walk ends at a null type and throws. In a test that is a loud enough failure, so I won't add a friendlier message.

The tray test hides the main form, clicks tsShow through Field, and asserts the form is visible again. It then clicks tsConfigure later, waits for frmOptions through UiThread.OpenForm, closes it, and waits until it is no longer visible. Both items are private fields on the form, which the revised helper handles just as before.